Almost every public tween entry point, on both the static Curve helper and CurveCtrl, forces callers to pass a completion callback. Many callers only care about the per-frame value and have nothing to do at the end. They end up writing a literal null or an empty lambda just to satisfy the signature, which is noisy and hides which call sites really react to completion. The completion callback should be optional on every overload, whatever the value type (Vector3, float, Color) and however the target is chosen. Existing calls that do pass one must keep working unchanged.

Today every StartCurve overload in Curve, in CurveCtrl, and on CurveValueInfo declares `Action endnotify` as a required parameter, and only `_delay` has a default of 0. The public overloads are grouped by value type: the Vector3 ones come first, outside any region, followed by float and Color regions. Each takes an id, curve name, Ease.Type, GameObject, or a mix of these. Each one forwards to one of the two private Curve.StartCurve cores, passing notify wrapped in a lambda that lerps between from and to. Those cores either reuse an existing CurveValueInfo from curveList or make a new one. So even a caller who only wants the interpolated value has to put something in the endnotify slot.

The fix is to give `endnotify` a default of null on every overload, including the two private cores and CurveValueInfo.StartCurve. The cores don't strictly need it, because the public wrappers always pass endnotify along. But keeping the signatures uniform means a direct internal call, or any future one, behaves the same way. `endnotify` already sits just before `_delay`, so no reordering is needed and existing positional calls bind exactly as before. I considered adding separate overloads without the callback. That would roughly double an already long list and make overload resolution harder to reason about, so a default value is the smaller change.

The real risk is null handling at the point of completion. Making the parameter optional means null will now reach CurveValueInfo far more often. I need to check that wherever the stored end callback is invoked, it is null-checked first. The CurveCtrl overloads pass their own wrapping lambda as the end callback, which probably does some bookkeeping and then calls endnotify. That path needs a look too, so it doesn't call a null delegate. If either place invokes it unguarded, I have to add a guard, or the change just moves the burden from compile time to a runtime exception.

Overload resolution also needs some thought. The public overloads differ in their leading parameter types and in the value type, so adding a trailing default shouldn't make existing calls ambiguous. One corner is worth checking inside the Curve class: a literal 0 converts implicitly to an enum. So a short call such as (id, name, 0, duration, notify) could now bind to the private core that takes Ease.Type, where before it failed to compile for lack of endnotify. Outside the class that core is private, so callers can't reach it. Also, a caller who wants a delay but no completion callback must use the named argument `_delay:`, because a float in the endnotify position won't convert to Action.

The same idea of optional trailing callbacks and parameters is being applied elsewhere in the project at the same time: Trap.Play, SceneObj.CurveCanvas and Explode, AssetLoader's upload and download, Utils.OpenDailog, and the hurt-text helpers. So this fits a wider cleanup. Nothing beyond the signatures in this file should need to change, as long as the null guards above are in place. Call sites that currently pass a dummy null can be simplified later, but that isn't required.

A test should start a tween of each value type without a completion callback, let it run to the end, and assert that notify received the final value and nothing threw. It should also confirm that a supplied endnotify still fires exactly once. I'd cover the CurveCtrl path separately, because of its wrapping lambda, and a call that passes only `_delay:` by name, to check the delay is respected when the callback is omitted.